The bridge methods on the relationship classes that implement IfcRelAssignsToResource carry unclear names such as __n3fe39774389178b1af975323 and __n9c1d95dab28db20229aea419. Stack traces, debugger views and reflection output are hard to read, and it is hard to tell which getter each one serves. These methods should be named after the getter they forward to, for name, description, related objects type, global id and owner history. The names should match those used for the same bridges in the other IFC classes. Behaviour, visibility and the attributes on these methods must not change.

This file has two nested classes that implement IfcRelAssignsToResource. Through that interface they also implement IfcRelAssigns, IfcRelationship and IfcRoot. Each class declares five public virtual methods marked EditorBrowsable(Never), LineNumberTable and NoInlining, and each method just returns getName(), getDescription(), getRelatedObjectsType(), getGlobalId() or getOwnerHistory(). The explicit interface implementations (IfcRelAssigns.getName, IfcRoot.getGlobalId, IfcRelAssignsToResource.getRelatedObjectsType and the rest) are all tagged HideFromJava, and each one calls one of those five methods. The only problem is the names. __n3fe39774389178b1af975323, __n9c1d95dab28db20229aea419, __n93b335e6f97c14801501ef00, __n79f460127d85734096c2ec86 and __n92b20d23337c61a4454a2cff say nothing about which getter they serve, so anyone reading a call stack has to look up the body.

The same opaque identifiers appear in other classes in the project with the same meaning. Renaming them here alone would leave the codebase inconsistent. So I am choosing the getter name plus a Bridge suffix: getNameBridge, getDescriptionBridge, getRelatedObjectsTypeBridge, getGlobalIdBridge and getOwnerHistoryBridge. The suffix keeps them apart from the real getters, which they call, and it says what they are for. The other classes being renamed alongside this one use the same scheme, with getRelatingControlBridge, getRelatingActorBridge and getActingRoleBridge for their extra getters. This file has no such extras, so only the five shared names apply.

One alternative the code itself suggests is to drop the indirection and have each explicit interface member call getName() and the others directly. I am not doing that. The bridges are public and virtual, so a subclass or an outside caller may override or invoke them, and removing them would change the public surface of these classes. Keeping the same structure and only renaming also keeps this file in step with the other classes, which keep their bridges. I also keep every attribute as it is, including EditorBrowsable(Never) and NoInlining, so the methods stay hidden from IntelliSense and their inlining and line-table behaviour does not change.

Edge cases: the new names must not clash with any member already declared on these classes or their bases. The classes already define getName and the other getters, but nothing should use the Bridge suffix yet, and I will search to confirm that. Since the methods are virtual, any override elsewhere that still uses an old identifier would no longer find a matching base method and would fail to compile. That needs a search across the whole project, not just this file. Each class has eighteen explicit implementations, and every one must point at the renamed method. If I miss one, the build fails, so the compiler catches it.

Beyond this file, every other class that declares or calls these identifiers has to use the same new names. That includes the classes that also carry the relating-control, relating-actor and acting-role bridges. Anything that looks these methods up by name through reflection, or any serialization or interop mapping keyed on member names, probably needs a look as well.

A test should check by reflection that each of the two classes exposes the five Bridge-named public virtual methods and no longer has any of the old __n identifiers. It should also check that, for one instance, calling getName, getDescription, getGlobalId, getOwnerHistory and getRelatedObjectsType through IfcRoot, IfcRelationship, IfcRelAssigns and IfcRelAssignsToResource (where the interface has that getter) returns the same value as the direct getter.